The scene builder creates the main menu buttons (map, warehouse, bag, stall, open for business, settings), the bottom-bar buttons (stall shelves, business centre, move, collect money) and each ad campaign's day field, but none of them do anything when used. Tests can only reach these features by calling manager methods directly, not the way a player would. Clicking each button should open or trigger its feature, and editing a campaign's day field should update that campaign. This matters because the built scene should behave like the real game when it is clicked through.

Right now the scene builder loops over the six main-menu names under um.btn_cos and the four bottom-bar names under um.down, calling Btn with only the object name and label. No handler is passed. The truck button already gets a lambda that activates hl, so Btn accepts a handler. In the campaign loop, Obj<InputField> builds the day field, but its return value is discarded and nothing listens to it. The cause is simply that the wiring an inspector would provide was never set up for these controls.

For the top bar I'll pair the existing name array with an array of UnityAction in the same order: um.MapShow, um.CangkuShow, BagShow(true), Boothshow(true), gm.Boothup and ShezhiShow(true). A lambda handles each call that takes an argument. I'll keep the same labels and order, so child indices stay as they were. That matters because the line that deactivates um.down.GetChild(1) depends on child order. The bottom bar acts on the selected placed item. I need the VitemXinxi component, which I'll look up under w.transform by the name "VitemXinxi", and that lookup still needs checking. Then 摊位货架→um.Boothshow1, 营业中心→vx.Show, 移动→tb.VitemMove and 收钱→vx.Shouqian. Passing real handlers through Btn is better than separate AddListener calls, because it matches how the truck button works.

For the campaign field, I'll capture the return value of Obj<InputField> and add an onValueChanged listener that calls it.Num(). The GuanggaoItem is added after the field, so the lambda has to close over it. It only runs on a later change, so the order is fine. The tests should drive these through "…/btn_cos/地图 onClick", "…/down/收钱 onClick" and the rest, and check the same effects the direct manager calls used to produce.